Two grid input tests need the same flick-drag setup: one where a drag scrolls the grid, and one where the form is closed while a glide is still running. That setup is copied inline today. The new test that closes the form also breaks the shared test cleanup. Both flick tests should drive the drag the same way, and cleanup should not throw.

The current flick test puts the real cursor at the screen point for (100,150). It pumps messages, presses at that spot, then moves both the cursor and the grid's mouse-move up by 60 px. The flick tests need the same sequence with different distances: a full glide test, a test that closes the form mid-glide, and a test where rows are trimmed at the top with a 10 px drag. I'll lift the sequence into a `DragUp(intUp)` helper on `TestGrid`. It starts at (100,150) and does not release the button, so each test can call `Up` itself or not.

The close-during-glide test disposes the form itself. When `GridTest.Dispose` then runs, `g.FindForm()` will probably return Nothing once the grid is disposed, so calling `.Dispose()` on it would throw during cleanup. I'll make that call null-conditional. Tests then only need to pin down the drag-distance behaviour and that the disposed grid stays disposed.